On the purchase return screen, barcodes containing characters such as spaces, "&", "+", "#" or "/" are sent raw in the stock lookup request, so the server misreads them or the lookup fails. Also, a line added to the return list loses the batch (parti) and lot information, and leftover scanned data lingers after adding. Lookups should work for any barcode, and returned lines should keep their batch and lot.

The stock lookup builds its query string by concatenation, with `Barkod` taken straight from `liste.First().Barkodu`. Any reserved URL character in a barcode breaks the query: "&" starts a new parameter, "+" becomes a space, "#" cuts off the rest. I'll pass the barcode through `Uri.EscapeDataString`, coalescing null to an empty string because that method throws on null. The same call pattern appears in the other screens that use this endpoint, so I'm making them match. I'm only escaping the barcode for now. Stok kodu, parti and credentials stay as they are, which probably deserves a later look.

When the user adds a line, `stok_bilgi` is filled with name, code, price and VAT, but `PartiKodu` and `LotNo` are never set, so the returned line loses batch and lot. I'll copy them from `liste.First()`. After `Temizle()` I'll also call `VeritabaniTemizle()`, so stale scan state doesn't leak into the next scan. I still need to confirm what that method clears. A test should cover a barcode containing "&" and a space, and check that the added line keeps its parti and lot.